When importing a skin from a .dll assembly fails, the editor shows the import-failure message and then also shows the import-success message. Users get contradictory feedback. After a failed assembly import, only the failure message should appear.

Right now the import path checks whether the file extension, lowercased, is ".dll". If it is, it calls SkinLoader.LoadFromAssembly. Otherwise it calls SkinLoader.LoadFromXml. When LoadFromAssembly returns false, MessageBoxService.Show displays the ImportFail string. Execution then falls through to the unconditional ImportSuccess message after the if/else, so a failed assembly import pops up two dialogs that contradict each other.

The smallest fix is to turn the one-line failure branch into a block that shows the failure message and then returns right away. The success message stays where it is for the XML path and for a successful assembly load. I could instead move the success message into each branch. But returning early keeps the change local, and it leaves the XML path's behaviour unchanged. LoadFromXml's return value isn't checked here, so how it reports failure probably needs a separate look. A test should confirm that a failing assembly import shows only ImportFail, and that a successful one shows only ImportSuccess.